The end-to-end play test of the chapter cheats twice. It does not let the story fire the curtain, spotlight and party-placement events. Instead it invokes them by name through the event manager. It also ends the game by calling FinishGame directly. As a result the test never checks that the story's own calls and the player's own moves drive the chapter. The test should play the chapter only through typed commands. The story should run its events, the player should travel to the reef on the map, and the reef should lead to the story's Meeting, whose end shows the summary and returns to the main menu.

Right now the test makes a choice and then loops over OpenCurtain, SpotlightFishnetOn and TeleportPCGroupAtStart. It calls InvokeEventReflexivityAsync on BaseEventManager.Instance for each one and waits until the call completes. After the menu checks it closes the game menu with "key p" and calls GameManager.Instance.FinishGame. The story's own external calls and the map travel are never exercised. A regression in how ink triggers events, or in how a location reaches the story's ending, would still pass.

I want everything to go through the program's command surface. After the choice, I run frames, click Continue and take a screen. That screen should show the line "The curtain rises on the beach." next to the BeachFishnet lights, which shows the story fired its own calls before its next line. The menu checks stay the same, except that the game menu is closed with "click Resume", the way a player would. The character frame check gets "frames 100" first so the earlier dialogue can settle.

For the ending, "key m" opens the map and submit sends the party to the reef. After frames, the screen should contain the Meeting's text ("Strength [very easy"). Then Continue leads to the summary with "Played as Scare", and Close returns to MainMenu. The scene builder also needs work to support this. The reef location gets a "Meeting" event. The event manager needs a named, active Meeting event that diverts ink to "Meeting". Map buttons must call SubmitLocation on click. Pawns get their own RectTransform child rather than the button's transform. I should make sure the reef is the location that submit picks, and that StoryFinish really leads to the summary.